Rail decal pixels and cart dust in the view code borrow unrelated named constants (OutSpan for the rail tile size, TagGap for the dust velocity factor) only because they happen to hold the right numbers. If either constant is retuned for its own purpose, rail art or cart dust silently changes. These values should stand on their own, with current visuals unchanged.

RailPix builds its cached pixels with Pix("dc_" + art, OutSpan). The cart trail's Dust call scales the back-spray by -c.vel * TagGap. Neither constant means "rail art size" or "dust drag". The rail art feeds a bake loop that walks a 32-pixel tile, and the dust wants a small fixed fraction of cart velocity. I will write 32 and 0.08f directly. These are the values the neighbouring view files also switch to in the same places, so the output should not change, provided the constants currently hold those values. That still needs a check before I rely on it. A new shared constant would repeat the mistake, since these numbers have no common meaning.

The bake loop indexes railPix with oy * OutSpan + ox. That indexing and the Pix size have to move to 32 together, or the lookups go out of range or come out skewed. Other uses of OutSpan that really mean a span count, such as the tx loop elsewhere, stay as they are. A test should check that RailPix returns a 32×32 buffer and that the cart dust velocity is 0.08 times the negated cart velocity.